When a round's countdown reaches 00:00, the client fetches the round again. If the server has not drawn it yet, the reply still names the same round, and the client restarts the countdown and spins a second time. Each round should spin exactly once and show its result once.

Today, when the countdown ends, GetDetails runs again and always takes the reply at face value. It sets cntdnw to timeleft minus 10 and sets timercheck back to true. If the round has not been drawn, timeleft is probably under 10, so cntdnw can go negative. The client then counts down the old round again and the wheel spins twice. I can tell the situation apart: timercheck is false once the countdown is over, and g_id still holds the round that was counted down. When both hold and the reply names that same gameid, I wait one second, start GetDetails again, and leave this call before it sets cntdnw or timercheck. Only clamping cntdnw at 0 would not fix this, because it would still restart the same round. I clamp it anyway so that a real new round with a timeleft under 10 spins at once instead of going negative. The 30- and 11-second sounds also replay on every frame of their second, so I guard them with isPlaying.

The test should check a point where the repeated fetch has already happened. I move the wait to 58 and assert that "get Result Called" appears exactly twice, which shows the refetch did not start another spin. The PickerWheel result should still match the last result, and the win alert should still show.